The login page code-behind still imports and fully qualifies the old BVSoftware.BVC namespace. The core library now lives under TorriTra.IXNOTRO, so the page no longer lines up with the rest of the site. It needs to reference the new namespace so that it builds and keeps filling its meta tags as before.

The login1 page imports BVSoftware.BVC. On first load, meaning when it is not a postback, its Page_Load sets MetaKeywordsControl.Content and MetaDescriptionControl.Content from BVSoftware.BVC.Core.WebAppSettings. It then stores any ReturnURL request parameter in ViewState. The core library's namespace is being renamed to TorriTra.IXNOTRO, with Core under it, and the other admin and user pages are moving in the same way. Once the old namespace is gone, this file probably stops compiling.

The fix is purely mechanical. I replace the import and the two fully qualified WebAppSettings references with TorriTra.IXNOTRO. The postback check and the ReturnURL handling stay exactly as they are. I could drop the full qualification and rely on the import, but I keep the explicit form so the file matches its siblings and the edit stays minimal. I still need to check whether the page's markup or control declarations point at BVSoftware.WebControls, since other pages are moving those to TorriTra.WebControls. A test should confirm that the page builds and that the meta tags still show the configured keywords and description on first load.